In the Twitter-style messages web parts, the author link under each message points at the bare display name. For example, a message from Sam Porter renders "by <a href='Sam Porter'>Sam Porter</a>". The browser resolves that as a relative URL, so clicking the author goes nowhere useful. The link should open the author's personal site under /my/personal/ instead, the same way @mentions in message bodies already link to /my/personal/MilaDor. The tests for the all-messages view, the my-messages view and the user-details helper should expect the corrected link.

Right now Common.GetUserDetails takes the "Created By" user from the list item through GetSPUser. It HTML-encodes the user's Name and formats it into "<a href='{0}'>{0}</a>", so the same encoded name is both the href and the link text. The href carries no path, so it resolves relative to whatever page hosts the web part. The mention links in the message body already point at /my/personal/<name>, which shows the intended convention for person links. I'll put that prefix into the format string in GetUserDetails so the href becomes /my/personal/{0} and the link text stays the bare name.

I'm keeping the fix in the one helper because the rendered messages in AllMessages and MyMessages probably get their "by ..." link from it. The test expectations agree with that. Changing the helper means every consumer picks up the fix without per-view edits. I'm keeping the existing HtmlEncode on the name. A name with a space, like "Sam Porter", still goes into the href unescaped, exactly as the mention links do. That's consistent with current behaviour, though whether the name should be URL-encoded is worth a later look.

The tests need three updates. The AllMessages render expects "by <a href='/my/personal/Sam Porter'>Sam Porter</a>" after the relative date. The MyMessages render expects the same fragment followed by the closing table markup. The direct GetUserDetails assertion expects exactly "<a href='/my/personal/Sam Porter'>Sam Porter</a>". Together they pin the href prefix and show that the visible text is unchanged. The surrounding markup, the retweet button and the message ordering assertions stay as they are.